The curve class exposes more than it needs to. The per-span sample count, the control points and the Catmull-Rom helper are all public, so any script can change the sample count globally, rewrite control points after the curve is built, or call the helper directly. Only the sampled curve points should be public. The sample count should be a fixed value. The same tightening applies to the player's shooting method, which should not be callable from outside.

Right now `Curve` has `pointsPerSpan` as a public static int, so any script can reassign it and change how densely every curve is sampled afterwards. `controlPoints` is a public array, even though the constructor only reads it to build `curvePoints`. Changing it later would leave `curvePoints` out of sync. `CatmullRom` is public static too, although it is only an internal helper. Consumers should only need `curvePoints`. I'll make the sample count a protected const named `PointsPerSpan` and make `controlPoints` and `CatmullRom` protected rather than private, so a subclass can still reuse them. The loop and the `(float) j / PointsPerSpan` parameter keep the same value of 10. Each span still yields samples at t = 0 up to but not including 1, and the last control point is still appended once.

Before narrowing anything, I need to look for outside callers of these members across the project, since they will no longer compile. In the same pass, `CPlayer.Shoot` and the override in `CPlayerPuzzleMode` both become protected. The access modifier on an override has to match the base. A test should confirm the sampled point count and shape stay unchanged.